Several installer type and namespace names are misspelled. There is "Pemissions" in the exec-permission classes and "Regsiter" in the unregister interface and namespace. This makes the code harder to search and read. The names should be spelled correctly across the installer, with behavior unchanged.

The two ISetFileExecPermissions implementations are named SetExecPemissionsDebianLinux and SetExecPemissionsWindows. The unregister service's interface is IUnRegsiterEdgeInstanceService, and its implementing class lives in a namespace ending in Unregsiter. Anyone who searches for "Permissions" or "Register" misses these types, and the typos spread into the DI registrations and field names. In this file the only job is to rename the two classes. The Debian class body and the Windows no-op that returns Task.CompletedTask stay as they are.

A rename ripples outward. The registrations in the service setup that pick the Windows or Debian implementation must use the new class names. So must the TryAddSingleton for the unregister interface, the using directive for the unregister namespace, and UnInstallService's field and constructor parameter. I should still search the project for any other reference to the old spellings, such as tests or reflection by name, so the build stays clean. A useful test is that resolving ISetFileExecPermissions and IUnRegisterEdgeInstanceService from the container still succeeds on each platform path.